The parameterless invoke wrappers in RemoveFriendConfirmation (Show, RemoveFriend, the constructor, and the two private helpers) each declare a local pointer that is set to null. The only use of that local is to pass it straight to il2cpp_runtime_invoke as the argument array. This is noise: readers have to stop and check whether that pointer ever gets set, and it makes these wrappers look different from the ones that do build an argument array. The no-argument calls should say directly that no arguments are passed, and they should behave exactly as they do today.

Every wrapper here follows the same pattern. It checks that `this` is non-null through Il2CppObjectBaseToPtrNotNull and declares an IntPtr that receives any native exception. It also declares `void** intPtr2 = null`. It then calls il2cpp_runtime_invoke with the method info (resolved through il2cpp_object_get_virtual_method for the virtual Show, used directly for the others), the object pointer, intPtr2 and the out exception slot. After that it calls Il2CppException.RaiseExceptionIfNecessary. Show and the private IEnumerator helper then check the returned pointer against IntPtr.Zero before using it. None of these methods takes parameters, so intPtr2 is never written to. It exists only so that a null argument array can be passed.

The cause is just redundant structure. A wrapper for a method with arguments needs a local array, but a method without arguments does not. Giving the null a name hints that something might fill it in, and that is false here. Passing a null literal in the args position states the intent at the call site. Since the parameter type is already `void**`, a null literal converts implicitly, so no cast is needed in this file.

I could keep the local and add a comment, or wrap the whole pattern in a helper that invokes with no arguments. A comment leaves the clutter in place. A helper would change how every generated-style wrapper in the project looks, and the same null-local cleanup is going into PassAndPlayNameDialog, MatchModel, CasualGameSelect and others. Those files spell the local as `void**`, `IntPtr*` or `nint*` and cast it to `void**`. Replacing the local with a literal null is the smallest edit that works the same way in every one of them. It also keeps the other calls untouched: the invocation order, the exception handling and the virtual-method resolution.

On edge cases, the value passed is still a null pointer, so the native runtime sees exactly what it saw before. Show keeps resolving against the object's runtime class, so a native override still wins. RemoveFriend still returns nothing and reports through its callbacks. The constructor still allocates through il2cpp_object_new before invoking the native constructor. The exception pointer starts at default and is still checked immediately after each call. The unused `IntPtr intPtr4` copy and the zero check on the result stay as they are. Those lines are outside the scope of this cleanup, though a later pass could tidy them too.

Beyond this file, I need to apply the same change to every no-argument wrapper in the sibling classes so the pattern stays consistent. That includes MatchModel's getters (GameID, ScenarioID, MatchType and the rest) and CasualGameSelect's Show, Hide, LeaveCasualQueue and JoinCasualQueue. Wrappers that really build an argument array must be left alone. I should search for the null-initialized local pattern rather than trust memory, and then confirm that the project still compiles with unsafe code. Overload resolution on il2cpp_runtime_invoke also needs a look: if any overload accepts a different pointer type in that position, a bare null could become ambiguous. I probably expect a single signature, but I want to verify that.

A test should pin down that the behaviour is unchanged. Constructing RemoveFriendConfirmation, calling Show, and getting back a non-null enumerator should still work the same way. A native exception raised during the invoke should still surface as a managed exception through RaiseExceptionIfNecessary. Beyond that, a clean build across all touched files is the main check.